Adding the new report viewer, status and progress forms to the project probably brings a second type named Graphics into scope, so the icon drawing methods in the "Mein Paul" form no longer compile cleanly. The project should build again, with the planned and repeat icons drawn exactly as before.

DrawGeplantIcon and DrawWiederholungIcon take an unqualified Graphics plus a Rectangle. The first loads geplant.ico from GetResPath on every draw call and releases it afterwards. The second loads wiederholung.png as a Bitmap and places it one bitmap width in from the right edge. Neither body needs to change. The trouble is probably name resolution: with the new forms and whatever they reference, Graphics can now mean more than one type, and the compiler can't tell that System.Drawing.Graphics is meant.

I could drop a using directive, but that might break other members that rely on it. I could add a file-wide alias, but that hides the fix far from where the ambiguity bites. Writing System.Drawing.Graphics in the two signatures is the smallest change and leaves callers untouched, because the type they pass is the same. I still need to check the rest of the file, and the other changed files, for further unqualified uses of Graphics. Rectangle, Icon and Bitmap may also clash, so they need checking too. The real test is that the whole solution builds and that both icons still render in the same positions.